The file-reading logic in this save/load code is duplicated: the generic loader and the user-data loader each check whether a file exists in the user data directory and read it. That logic should live in one place. A missing file still yields an empty result.

Right now `Load<T>` and `userdata_load` both repeat the same pattern. Each checks `File.Exists(FilePath(name))` and either reads the text or falls back. `Load<T>` returns null when the file is missing, and `userdata_load` returns an empty string. I want one small static helper that returns the file's text, or "" when the file doesn't exist, and both callers should go through it. `userdata_load` then just reads "user_data.json" through that helper.

The edge case is `Load<T>`. After the change it no longer short-circuits to null. It passes "" to `JsonConvert.DeserializeObject<T>`. Json.NET probably returns null for an empty string, so callers should still get null for a missing file. I still need to confirm that and not assume it. A test should pin down that loading a missing file gives null, and that `userdata_load` returns "" when user_data.json is absent.